The city planner selector screen does not compile. Its two confirmation prompts, one for using a selected layout and one for copying over an existing layout, call PopupWindows.DisplayConfirmPopUpWithTwoOptions with argument names that the method does not declare. Both prompts should build again and behave as intended: confirm runs the action, and cancelling a copy restores the copy arrows.

In GameScreen_CityPlannerSelector, both calls to PopupWindows.DisplayConfirmPopUpWithTwoOptions pass named arguments called title, message, onConfirm and, for the copy prompt, onCancel. In C#, named arguments have to match the declared parameter names exactly, so these calls fail to compile. The PopupWindows helpers I can check use titleText, bodyText, onYesButtonClicked and onCancelDelegate. DisplayConfirmPopUp takes titleText, bodyText and onYesButtonClicked, and CreatePopUpWindowWithContents takes onCancelDelegate. I still need to confirm that DisplayConfirmPopUpWithTwoOptions itself declares these same four names.

I'm renaming the arguments at the call sites and keeping them named, rather than switching to positional arguments. Named arguments keep the two lambdas clearly attached to the yes and cancel slots. The "use layout" prompt passes no cancel callback, so I need to check that the two-option method's cancel parameter has a default, probably null. The copy prompt must still call DisableCopyArrows before it shows the popup and EnableCopyArrows on cancel, otherwise the arrows stay disabled. For testing, I'd check that the screen compiles, that confirming each prompt runs its action, and that cancelling the copy prompt re-enables the copy arrows.